When the app runs from a folder with a dot anywhere in its path, the subject list shows wrong names and the subject databases can't be found. Separately, Remove checks the ID text box but deletes whichever ID is picked in the ID dropdown. Subjects should be named after their files, and Remove should act only on a picked ID.

The subject names come from splitting the full path at every "." and keeping the first piece, then taking its last segment. For a folder like "a.b/app", the first piece stops at "a", so the name comes out wrong. That name is also used to build the database file name and the table name ("Table" appended), so nothing lines up. Path.GetFileNameWithoutExtension works on the file name alone, so dots in folders no longer matter. I'll update the comment to match.

In the remove handler, the guard checks txtID.Text, but the ID to delete is parsed from comboID.selectedValue. The two can disagree. I'll make the guard read the same comboID value it deletes, so Remove does nothing when no ID is picked.

Tests should cover two things. First, a folder path with a dot still lists "Matematika" and gives a next ID of "1". Second, Remove with no picked ID shows no caption and leaves both rows in place, while picking ID "2" deletes only that row.